Converted files come out without a proper extension. The chosen format's lowercased name is glued straight onto the base name, so an MP3 job writes "songmp3" instead of "song.mp3", and temp files become "__0mp3". The folder separator is also hard-coded as a backslash, which gives wrong paths outside Windows. Output and temp names should be "song.mp3" and "__0.mp3" in the right folders, so players and later steps recognise the files.

Inside the per-file loop, BuildConversionOptions sets m_tmpFileName from GetTempFolderPath(), a literal backslash, "__", the queue index and ffmpegOptions.ToLower(). It sets m_outputFileName from outputFolder, a literal backslash, the input's base name and the same lowercased format. Nothing puts a dot before the format, so what I thought was a suffix is really a missing extension. The comment above the codecName and ffmpegOptions assignment calls it a suffix too, so it should say extension.

For the temp name I want GetTempFolderPath() followed directly by "__{index}.{ext}". It probably returns the system temp path with a trailing separator, which would explain why the literal backslash gives a doubled or foreign separator. I still need to check that. A test should then expect Path.Combine(Path.GetTempPath(), "__0.mp3"). The output folder comes from a text box and has no trailing separator, so I'll join it with Path.DirectorySeparatorChar instead of "\\". Path.Combine would also work, but keeping String.Format keeps the two lines parallel. A test should pin down that "/music/song.wav" with an MP3 profile and a chosen folder gives Path.Combine(folder, "song.mp3").

The wait-form close call at the end of the media-info probe uses the unclear name jgensIAFDBodEMSnmrB. I'll rename it StopMediaInfoWait, so its definition and any other callers have to change along with it. The reflection-based tests reach private members by name, such as filesToConvert and BuildConversionOptions, so those names must stay as they are.